The static helper that turns XML text into an object of a given type is called `DaEn`, and the name says nothing about what it does. Callers in the GUI, app logic and tests have to look it up to understand it. The class should have a name that describes deserializing XML, so that proxy-configuration code reads clearly.

The static class in TORBENIX.AppLogic._0Basics._4Various exposes `XmlContentToObject(type, xmlText)`, and `DaEn` is an unclear name for it. Its doc comment says it returns the object of that type that the XML text holds. Callers load the proxy configuration through it, and some cast the result to `ProxyConfiguration`. That happens twice in the proxy window: once when it reads the config file built from `TorleraProxyConfigPath`, file name and extension, and once before it modifies that file. It also happens in one app-logic reader and in the GUI tests, and a second app-logic reader uses it for whatever type it is given. I am renaming the class to `XmlDeserializer` and keeping the method name and signature, so behaviour does not change. That includes the `ApplicationException` that the app-logic readers catch. A narrower rename of just the method would leave the opaque class name in place.

Every `DaEn.` reference has to move in the same change or the build breaks. That covers this window, the two app-logic files and the test. I still need to search the rest of the project for any other user. The existing tests should keep pinning behaviour through the new name. One test round-trips the values "1", "127.0.0.1" and "8080". The other expects `ApplicationException` on truncated XML.